Some code in this utility class is harder to read than it needs to be. The drive search filter is built from a bare sum of numbers, and a boolean is set through a redundant ternary. Make both clear to readers without changing behaviour.

The drive search builds `searchCond.attribute` by casting `512 + 256 + 4 + 2` through `Int16` to `DriveAttribute`. The filter works, but a reader cannot tell which attributes it selects. I want it written as an OR of named `DriveAttribute` members. This only works if `Deleted`, `Unmanaged`, `Archive` and `Library` carry exactly 512, 256, 4 and 2. I still need to check that in the enum definition, because a wrong mapping would quietly change the search results. I also want the comment to describe named flags, not a cast.

Separately, `retryNet` is assigned with `path.IndexOf(@"\\") == 0 ? true : false`, which is just the comparison itself. Dropping the ternary keeps the meaning: it is true only when the path begins with the double backslash, and false when the sequence appears later or not at all. The same readability pass renames `text` to `trimmedPath` in the path-splitting helpers elsewhere. A test should pin the attribute value at 774 and check `retryNet` for a UNC path, for a path with the sequence in the middle, and for a local path.